The Mapy menu only opens the map window, once, for nobody in particular. Users want to use the map to plan a route for the log book or for a specific travel order, and have that route go where it belongs. They need to pick a plain map view, a log-book route, or a route for the currently selected travel order. They need a clear prompt when no order is selected. The map should reopen properly after it has been closed. The menu should also be unavailable when the map data is not installed, so users are not led into a map that cannot work.

Today menuMapy is a single top-level item with no children. It is enabled in the limits refresh straight from _limity.Mapy. Its handler, menuMapy_Click, returns at once if _mapy is already set. Otherwise it creates the Mapy window and the MapyNav navigation panel as MDI children, in that order. Nothing tells the map why it was opened. Nothing clears _mapy when the window closes, so after the first close the map probably cannot be opened again.

I want three entries under Mapy: Zobrazit mapu, Trasa do knihy jízd, and Trasa do cestovního příkazu. I'll declare them in this form, create them in InitializeComponent, and add them to menuMapy.MenuItems with indexes 0 to 2. I considered separate handlers per item. Instead I'll point all three Click events at the existing menuMapy_Click. It already owns the create-once logic and the load order, where the map comes before its navigation so MapyNav's Load can read the texts. Inside it I tell the items apart by sender. I pick a MapEventAndPropArgs of CallFromMain, CallFromKJ or CallFromCP and set _volbaMapy to match. Then I create the windows only if they don't exist yet, and always pass the call to mapy_MapChanged. An already open map then just switches purpose. Whether menuMapy itself still has a Click wired elsewhere needs a look, since a parent with a submenu shouldn't also open the map.

The travel-order case has edge cases. With no _kontakt or no selected row in lvPrikazy, I show "Vyberte cestovní příkaz." and return before touching the map. Otherwise I take the order number from the row text into _prikazMapy and its date from the second sub-item into DatumPrikazu. For the other two choices I reset _prikazMapy to 0 so a stale order is never written to. A Closed handler closes the navigation and nulls _mapy, which fixes reopening. The route coming back for an order is written as departure/arrival pairs. A trailing unpaired row is ignored by the i + 1 bound.

Finally, the menu should stay disabled when the map data is missing. So its Enabled becomes _limity.Mapy together with not _limity.MapMissing, and that flag has to exist in the limits class. Tests should check several things. Each sub-item raises the right call kind. The order item without a selection shows the message and opens nothing. Closing and choosing again reopens both windows. The menu is disabled whenever MapMissing is set.